The test scenes only build nine levels, nine level buttons and nine map nodes, but the game is meant to have eighty levels. The round tests should cover wrap-around after the real last level (80), not an artificial ninth level, so the behaviour is checked at the true upper bound.

Today the fixture builds levelData with ten entries (entry 0 unused, levels 1 to 9), nine levelBtns and nine map nodes. RoundTests reaches the end by calling PlayLevel(9) and then NextLevel loadNextLevel, and expects "level" to wrap to 1. It then stores level 10 with BonusLevel set to confirm GetLevelNumber still returns 1 and BonusLevel is cleared. I am raising the fixture to 81 entries, 80 buttons and 80 nodes, so those numbers must move to 80 and 81.

I don't want to play eighty levels in a test just to reach the last one. Instead I type 80 into the LevelField input and call UIManager SetLevelScene, wait two frames, then call loadNextLevel. The wrap should still land on level 1. The out-of-range check becomes 81 with BonusLevel 1, still expecting level 1 and BonusLevel reset to 0. The doc comments for the fixture and the map need updating to say 1 to 80.